The client no longer builds against the current protobuf model. `PassLevelType` and `McMode` are now reached through `Com.Dorvilio.Model.McProtobufMessage` as a type rather than a namespace. Their members are also named differently: classic is `PassLevelType.Classisc`, and the modes are `McMode.ClassicsMode` and `McMode.DareMode`. Across the scene-click manager and the related level, play and finish views, references to the old names break compilation, and in places they disagree with each other. Every caller should use the model's real names so classic and dare entry, level selection and retry all keep working.

This manager imports `Com.Dorvilio.Model.McProtobufMessage` with a plain namespace `using`. It then refers to `PassLevelType.Classic`, `McMode.Classic` and `McMode.Dare`. It uses them in many places: the default `SelectLevelType`, the `cube_classic` pick handler, the `McLevelDataInfo` built with index -99 on entry, the mode chosen before entering a puzzle, and the `OnAllowEnterMc` branches. Those branches decide whether to save a `DtoMcLevel` (dare) or a `DtoMcLevelClassic` (classic). The model now exposes these enums as nested types of `McProtobufMessage`, and the members carry different names, so none of these references resolve.

The import fix is small. `McProtobufMessage` is a type now, so a namespace `using` cannot bring its nested enums into scope. A `using static` on the same name does. I prefer that to fully qualifying every use or adding type aliases, because it keeps each call site short and matches what the sibling files need. The renames then follow the model exactly. Classic becomes `PassLevelType.Classisc`, and `PassLevelType.Dare` and `PassLevelType.Fight` keep their names. On the mode side, `McMode.ClassicsMode` and `McMode.DareMode` replace the old members.

The spelling `Classisc` looks odd, and why it is spelled that way is unclear. I still don't want to hide it behind a local constant, an extension or a wrapper enum with nicer names. That would add a second vocabulary that must be kept in sync by hand. The sibling files already show what drift costs. One compares against `Classiic`, another maps classic and dare to `McMode.Lesson` and `McMode.Challenge` and checks `PassLevelType.Challenge`, and this file uses `Classic`. Pointing all of them at the model's own names removes that inconsistency.

The semantics have to stay exactly as they are. Classic maps to `ClassicsMode` and dare maps to `DareMode`, both here and in the level-select ternary. The finish view's retry path must use the same pairing, which it previously expressed with Lesson and Challenge. The `OnAllowEnterMc` branch order matters too. The dare check comes first and the classic check comes second, so a mode that is neither falls through without saving anything. Fight stays untouched.

One spot needs a closer look. The level-select code casts the mode to `int` for `DtoFactory.CreateDtoSelectMc`. The renamed members have to carry the numeric values the server expects, probably the same values as before, and I should confirm that against the model.

Other changes have to go with this one. Every file that imports the model needs the `using static` form, and every remaining `Classic`, `Classiic`, `Lesson` and `Challenge` reference must be swept. The play view also switches on `RyIl8nVersion.CHN`, which becomes `Chinese`, so that enum has probably been renamed too. Tests should check three things. The project compiles with no stale enum names. Picking `cube_classic` enters with `ClassicsMode` and saves the classic introduce and solve idea, while dare enters with `DareMode` and saves the `DtoMcLevel`. The integer mode in the select-mc request is unchanged for both modes.